In the party update on the MyPage screen, the flag that decides whether the sortie button is enabled is named as if it tracked whether something had been sent. That name misleads readers. Rename it so it clearly means "this party can sortie", with no change in behaviour.

UpdateParty fetches the members of the selected party through PartyDatabase.GetPartyMembers. It walks through them, and if the member at the leader index has a character_stack_id greater than zero, it sets a local boolean to true. That boolean then drives sortieButton.interactable. The Japanese comment above the check already says it tests whether the party is in a state where it can sortie. The local is called isSent, though, which suggests a dispatch or network send. Anyone reading the method could misread what gates the button.

The fix is a pure rename to canSortie, which matches the comment and the button it controls. The condition, the loop and the assignment stay exactly as they are. I'm not adding a helper or restructuring the loop, because the goal is clarity and not behaviour. Nothing outside the method sees this local, so nothing else should need to change for it. A check should confirm the button is still interactable exactly when the leader slot holds a character with a stack id above zero, and not interactable when that slot is empty or zero.